In the sold/purchased item details report, picking a specific category does not give the right grid. The store call already narrows the lines to the chosen category, but the grid still does not list the lines the store returned for that category, alone or grouped. "All categories" behaves correctly. When a category is chosen, the grid should show exactly that category's lines from the store, in both grouped and ungrouped modes, with the same columns and currency formatting as before. Users rely on this report to review one category's sales or purchases.

Right now the report method turns `_itemReportCategory` into `category` (null when empty, meaning "All categories") and passes it to `_store.InvoiceItems` together with the date range. It then passes the same `category` a second time to `InvoiceItemReports.Select` along with `report.Lines` and `_itemReportGrouped`. So the category is applied twice: once when the store loads the lines and once more in the display projection. With "All categories" both calls get null, which is why that case behaves. With a real category, the second filter runs over lines that are already narrowed. Probably `Select` matches the category in a different way from the store, or it drops rows the grouped view needs, so the grid does not match what the store returned.

The fix is to keep the store as the only place that filters by category. `Select` should then only shape and group the lines, so it gets null for the category. Moving the filtering into `Select` and dropping it from the store would also work, but the store call sets the report's contents, and `raw` (the store-filtered `report.Lines.DefaultView`) should keep matching the grid. I will also extend the comment so it says the store returns only the chosen category's lines, so nobody adds the second filter back. Other callers of `InvoiceItemReports.Select` that pass a category still need a look, but I am leaving `Select` itself as it is.

A test should pick a category and check that `InvoiceItemsGrid` holds exactly the store's lines for it, in both grouped and ungrouped modes. It should also confirm that "All categories" and the "All periods" date range from "0001-01-01" to `Store.Today` are unchanged.